In cultures whose group separator is '.' or ',' (for example, German uses '.'), a user typing "1.5" into a decimal field gets 15, because the dot is stripped as a thousands separator. A lone typed '.' or ',' should be read as a decimal point. Grouped numbers and our own formatted output must still parse correctly.

The parser first trims the text and removes plain spaces. It then always removes CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator, and after that maps both '.' and ',' to the culture's decimal separator. When the group separator is '.' or ',', that character is gone before the mapping runs. So in a culture with a '.' group separator, "1.5" becomes "15". The existing comment even states that such a character cannot act as a decimal point.

I don't want to drop the group-separator stripping entirely. Text produced by FormatNumber(committedValue) can contain grouping and must round-trip. So I strip the separator only when one of these holds:
- the separator is something other than '.' or ','
- the field is uiNumericType.Int
- the text already contains the culture's decimal separator
- the separator appears more than once
- the text equals the formatted committed value

Otherwise a single '.' or ',' falls through to the decimal mapping.

One edge case stays ambiguous: a lone "1.234" typed in a decimal field now parses as 1.234. Tests should pin down "1.5" giving 1.5 under such a culture, "1.234.567" giving the grouped value, int fields still stripping the separator, and formatted output round-tripping.